Callers that deal with a camera's PC-MOR (moving object recognition) configuration have no way to get that camera's stored settings through this class. Only scalar constants such as the after-learning time are available. They need the per-camera PC-MOR setting records from ASDB, and an empty result when nothing can be read, so they never have to handle null.

Right now this class only exposes PC-MOR values as constants, read from ConstantManager. PcMorAfterLearningTime is one of them, returned as an int. Nothing here returns the per-camera setting records that ASDB holds. Callers elsewhere would have to go to ASDBRemoteObjectWrapper themselves and each handle a missing result. The GUI-side work going on alongside this (face-matching alarms, FM server info) probably needs the same kind of equipment-scoped lookups. So I'm adding one accessor that takes a camera ID and returns a List of PCMORSettingModel. That means new usings for the generic collections and the SettingDataModel namespace.

The wrapper fills a list passed by ref. I start with an empty list and pass that in. The wrapper could replace it with null, so I return a fresh empty list in that case. That way "couldn't read" and "no settings" look the same to the caller, which matches the doc comment. A test should check that a camera with stored settings returns its records, and that a null from the wrapper comes back as an empty list, never null. Whether the wrapper's return code or exceptions need surfacing still needs a look.